The test helpers that read a form's private fields and call its private handlers only find members declared on the form's own class. The main pages now inherit their read and save buttons, group boxes and handlers from the shared base page, so tests that reach those through a concrete page fail. The helpers should find the member on the form or on any base form.

Today Cagir and Alan call GetMethod and GetField on nesne.GetType() with Instance, NonPublic and Public. Reflection does not return private members that a base class declares. The base page now owns the power-reading controls and handlers, such as btnVerileriAl and btnVeritabaninaKaydet, and pages like TPM_Anasayfa inherit them. Looking those up on the page's own type gives null, and the test fails with a NullReferenceException instead of exercising the form. FlattenHierarchy does not fix this, because it only brings in inherited static members, not private instance ones. So I walk BaseType upward until GetMethod or GetField returns something, then invoke or read on that type. I keep the flags in one constant so both helpers stay in step.

The walk starts at the most derived type, so a member the page redeclares still wins over the base one. A name that exists nowhere runs the chain out to null and still throws, as it did before. An overloaded name would still make GetMethod ambiguous. A test should read a base-declared control through a TPM_Anasayfa instance and call a base handler the same way. Existing tests on members declared in the page itself should keep passing.